In the rerun date lists (the left-hand date column of the rerun screens), the highlight goes wrong when the list scrolls or refreshes. Cells are recycled, and a recycled cell keeps the highlight from whatever date it showed before. So the wrong date can look selected, and the date the user picked can lose its highlight. The highlight should follow the chosen date, not the cell, so the list always shows which date is active.

Right now Updata in UINewLuanDouRerunLeftItemScreen sets the new timesInfo and text, then calls OnSelected(isSelcct). isSelcct is a field on the cell, so it carries over from the cell's previous data, and the old comment says so plainly. Selection state needs to live outside the cell. I'm keeping a static selectedTimesInfo plus a selectedScreen, so that all cells of one list share it. Updata then highlights the cell only when the owning screen matches and the date matches. I compare year, month and day through IsSameDate instead of by reference, because a refreshed list may hand over new timesInfo objects for the same day. I could track a selected index instead, but indices shift when the data changes, while the date is what the user actually picked.

OnSelected(true) records the date and the screen. OnSelected(false) clears the date only when it is the one stored for this screen, so deselecting some other cell doesn't wipe the selection. Both IsSameDate arguments are null-checked, so nothing is selected until a first pick. The same bug exists in the sibling rerun item screens (BuLuoShuiJi, LuanDou, Melee), which get the same fix. The Melee one uses RandomPkRec types. A test should select a date, scroll it out and back into view, and check that exactly that date is highlighted.